After a debug duel started with "cfightersdebug duel" ends, leaving the match results does not cleanly end the fighting minigame. Leaving the results should close the minigame completely, with nothing of the fighting game left active, instead of running on against a game that no longer exists.

Once a match ends, this block checks CunnyFightingGame._game.eventType in two separate if statements: a first event branch, then "coop". Each can call advanceEventFromMatch. After that, the code goes on to gather CPU levels from the character plates and keeps using _game. When there is no event, advanceEventFromMatch quits the minigame, so _game is null by the time that later code runs. The second eventType check can also read a null _game if the first branch has just ended things, which is probably how it does so. I'll turn the coop check into an else-if so only one branch runs. Then I'll return early if _game is null, rather than guard every later use.

I still need to look at whether anything after this point must run even when the minigame has quit. A test should run a one-stock debug duel, knock the CPU out, leave the results, and check that Game1.currentMinigame and CunnyFightingGame._game are both null. The results-leaving steps can be shared with the existing debug-match test.